In the vendor synchronization, pressing Cancel in the conflict dialog does not cancel anything. That entry is left alone, the next conflict dialog still appears, and the sync finishes with the usual "Synchronization finished" message. Closing the dialog through the title bar or Alt+F4 is not clearly handled. Cancel, and closing the dialog without a button, should end the whole sync at once. No more dialogs and no summary message should follow, and the list rows and the vendor database should stay as they were. Users expect Cancel to mean stop.

Today the single-entry iSyncWith shows the VendorSyncDlg for each conflict and returns early whenever the result is at least Skip. That treats Skip and Cancel the same way. The loop over all entries never learns that the user cancelled. It keeps showing dialogs, counts the updates and shows the summary, and the caller then closes the vendor db as usual. The dialog's m_vendorsyncdlgresult field has no initializer, so a close through the title bar reports the enum's default value. That is probably its zero member, which need not be Cancel.

I want the per-entry method to report a cancel through a second out parameter, next to p_yestoall. The list version then returns false on the first cancel, before any summary. The caller in the open/read block returns early instead of going on to vendordb.Close(). I still need to check that this early return does not keep the database from being closed or released, for example through a finally. On the dialog side, initializing the field to Cancel is the simplest way to make a close without a button count as Cancel. It saves wiring up a FormClosing handler, and the button handlers still overwrite the field. Skip keeps its current meaning, so the existing Skip <= result check can stay as it is.

The theory test should gain two cases: one clicks btnCancel at the first dialog, and the other closes the form without a button. Both should show exactly one dialog and leave both rows as "complete mine-A C-A|complete mine-N C-N". They should also produce no messages at all and leave the vendor database file byte-for-byte as it was before the run.